Several protocol enums in the client declare extra members that the protocol does not define. Examples include TypePlayer, Focus, Discount, YuanCt, the device types Android, Ios, Pc, WinPc and _Ios, and the daily-CP invite states AcceptInvite, BeInvited, Refuse and RefuseInvite. Client code uses some of these, so it can send or expect status numbers the server never assigned. The daily-CP invite accept, refuse and incoming-invite flows are the ones in use. Every enum should list only the values the protocol defines, and every caller should use those protocol values.

In this file, the enums in the Pb namespace mix two kinds of member. Most follow the protocol's naming, such as CST_PLAYER, CT_BAN, DCPIS_AGREE and DT_WX_MINI_PROGRAM. Interleaved with them are members like TypePlayer = 3, Focus = 6, Discount = 9, YuanCt = 5, CouponJumpPlayTogether = 16, CouponStatusEnable = 4 and DtUnknow = 7. There is also a run of device types from Android = 131 through _Ios = 146. DailyCPInviteStatus carries AcceptInvite = 4, BeInvited = 5, Refuse = 7 and RefuseInvite = 8 next to DcpisAgree = 3, Init = 6 and Sure = 9. Where these stray members come from is unclear. They probably have no counterpart in the protocol definitions, and that is the problem: a number sent under one of these names means nothing agreed on the wire.

That matters most where the values actually travel. The IM viewmodel refuses a daily-CP invite with DailyCPInviteStatus.Refuse. The invitation item view accepts with AcceptInvite and refuses with RefuseInvite. The push handler treats an invite as new only when the status equals BeInvited. If the server uses the DCPIS_* values, then refusals and accepts carry numbers it does not recognise. Incoming invites also never match, so the list would not refresh. I will point those callers at the protocol members: DcpisAgree for accept, DcpisRefuceInvite for refuse and DcpisInvite for a new invite. Sure stays as the viewmodel's accept value, because Sure is one of the members I keep.

The code offers an alternative. I could keep the stray names and mark them obsolete, or alias them to the protocol values. I prefer deleting them outright. An alias would hide the mismatch. Leaving them in place invites new code to pick them up again, since names like Refuse and Ios look more natural than the prefixed ones. Deleting them turns every remaining use into a compile error, which gives me a complete list of callers to fix. The surviving members keep their explicit numbers, so nothing is renumbered. Gaps such as Locked = 7 after CtBan = 5 are harmless in C#.

The same cleanup runs across the other enum files in this change. It covers operation types, order statuses, pay types, avatar turn status, game notice types, the upgrade device type Pc, noble types and bless-bag types. It has to be consistent everywhere; otherwise a leftover stray name in one enum keeps the confusion alive. Anything that still references a removed member, including the files not shown here, will fail to build, and each one needs the matching protocol value, not simply a deleted line. The comment in the push handler still says "BeInvited status". Its wording needs a look so it describes DcpisInvite.

One edge case is a server that really does send one of the old numbers, for example 5 on an invite push. In that case the field probably just holds an unnamed enum value, the handler's check fails, and nothing crashes. Logging or ToString output would show a bare number. Likewise, any persisted or serialized state that stored these names as strings would no longer parse. That still needs a check for the device-type and coupon enums.

Tests should pin down three things. Accepting and refusing a daily-CP invite from both the viewmodel and the item view must put DcpisAgree or Sure, and DcpisRefuceInvite, into RespondDailyCPInviteReq.Type. A DailyCPInvitePush carrying DcpisInvite must trigger the full list pull. A reflection check over these enums should confirm that every member's OriginalName exists in the message descriptor's enum values, so stray members cannot return.